When the websocket hits an error, the manager currently gives up. Connection errors should trigger an automatic reconnect attempt shortly afterwards, with the server's error code included in the error text. Calling Close should cancel any reconnect still waiting, so a closed connection stays closed.

Right now the error handler builds an error string and, when the payload has a "code" key, reads it into responseCode. It never uses that value, and after that nothing else happens, so a dropped socket stays dropped. I want the handler to schedule a ReConnect(ws, ex) through LeanTween.delayedCall after 1 second, and to append "|code:" plus responseCode to ex first so the retry path knows why it failed. I'll keep the handle in mReconnectDelay so it can be cancelled.

The risk is a stale retry firing after the user has closed the connection, so Close calls ClearReconnectDelay right after HideLoader. OnOpen and a later error should clear the handle too. I still need to check that those paths actually do this, and that the ReConnect signature fits. Tests should cover three cases: an error schedules exactly one reconnect, Close before the delay ends prevents it, and the code shows up in the passed string.